Two menu entries in the Elsanex menu-dispatch class do nothing when chosen. The list column report never opens. The payroll-to-accounting voucher setting (salary code mapped to an accounting code, debit/credit side, floating levels, comment) has no way to be entered. Users need the report screen to open and a way to record these voucher settings so payroll postings can be set up.

Both handlers, frmListColumnReport and frmSettingSanadHoghough, have empty bodies, so their menu items silently do nothing. For the report I follow the pattern the other screens probably use: pass a new frmListColumnReport with pCurrentUser and pESetrr to Global.gMainForm.OpenScreen. The voucher setting is one record, not a browsable screen, so a modal edit dialog fits better than opening a full form. I show frmSettingSanadHoghough_Edit owned by Global.gMainForm. Only on DialogResult.OK do I insert a settingsanadhoghough through a fresh LinqDataBaseDataContext and call SubmitChanges. Both the dialog and the context are disposed with using.

Cancel or close must write nothing. The edit form still has to exist and expose CodeHoghogh, CodeHesabdari, Bedehkar, the three IDLevelAfloat values and Comment. Validation of those values, such as required fields or duplicate codes, probably belongs in the dialog, and I need to check that. A test should confirm that OK stores exactly one row with the entered values and that cancel stores none.